Two importers lose data in ways that are easy to miss. When an odds page has more script arrays after the bookmaker list, such as a match-info array, the odds import stops early. Later bookmakers are never written, on the local database and on the server. Separately, a team name with an apostrophe, such as Nott'm Forest, breaks the base-data import of past and recent matches in some tables or entry points. Every bookmaker row and every match row should be stored intact on both the local and the server path, and the tests should cover both paths.

The existing odds test covers only the local path, because it opens the review form offline. Its page holds just the game array and the gameDetail array. As the importer's own comment says, the split into bookmaker pieces runs over the whole response, not only the game array, and any piece with fewer than 22 '|' fields throws. The outer catch swallows that and keeps whatever rows were already written. A real page also carries a matchInfo array, whose quoted, comma-separated values give the split extra places to cut. Anything after the last bookmaker can then become a short piece, and depending on where the cut falls, a bookmaker's row can be lost.

For the importer, the fix is to split only the game-array text, str2, on both the local and the server path. I also want the PID bookkeeping to compare whole entries. Today strscheduleID is ",pid1,pid2" and is checked with a plain substring test, so one PID can match inside another and wrongly decide which change-history rows are kept. Padding both sides with commas is enough, and it is less work than rewriting the list as a set. The test page's two PIDs do not overlap, so that part stays untested here.

The odds test becomes a theory over online and offline. It gains the matchInfo array and asserts that Ladbrokes' company_name is stored for lb9. A second bookmaker row proves the loop got past the first piece. For the online run I seed a league row with pid 5001 first, probably because the server path updates an existing league row rather than creating one. Reads go through a small select delegate that picks ServerDb or the Access manager, so the assertions on the movement history and wl_sheng stay the same for both.

For the base data, the insert into wangji builds its values by string concatenation and relies on escaping, and the other four match tables share that column order. I would rather pass the row as parameters through one shared values clause and row builder. Then the quote handling cannot drift between tables or between the button path and the DoWangJiJinZhan entry. Quoted page fields should be stored without their quotes.

On the peilv side of that page, an empty Vs_hOdds array probably yields a piece with only one field, so the check on attrs[1] needs a length guard. An empty field should become SQL null rather than a bare empty token. Today the number pattern lets "" through unchanged, and that cannot be a valid literal.

The new base-data test writes a page whose five arrays all hold one row with home team "Nott'm Forest". It runs offline through the button, and online through both the button and DoWangJiJinZhan, then waits for the progress panel to hide. For each of wangji, jinzhanzhu, jinzhanke, jinzhanzhuzhu and jinzhankeke, it selects on the escaped team name and checks the date, the league name and the handicap together, prefixed with the table name so a failure names its table. It also checks that the first odds value from the Vs_eOdds row lands in peilv for id 701, allowing for rounding, which covers the guard and null handling on the same page.